The stream-inspection helpers in the PVR properties code ask the media stream for its type and audio type with bare hex numbers (0x3001 and 0x3021). A reader cannot tell which property each number means or check it against the stream property definitions, and it is easy to pass the wrong one. The lookups should name the property they read, with the values and behaviour left exactly as they are now.

IsAudioStream, IsVideoStream, GetAudioType and GetAudioStream each call GetLongParam on an IGetSetParamDisp and then interpret the result. Three of them pass 0x3001 to get the stream type, which they compare against _MediaStreamType members or return as is. GetAudioType passes 0x3021 to get the audio type. The logic is fine. The problem is that the property identifiers are hard-coded numbers, while the stream types they are compared against already use the _MediaStreamType enum.

I will replace the literals with the matching members of _MediaStreamProperty: propMediaStreamType for the stream type and propMediaStreamAudioType for the audio type. Each is cast to int, because GetLongParam takes an int identifier. Using the existing enum keeps this code consistent with how it already treats _MediaStreamType. It also avoids declaring local constants, which could drift from the interop definitions.

What I must confirm is that these enum members really have the values 0x3001 and 0x3021. If either value differs, the change would quietly query a different property, and audio and video detection would break. I should check that before editing. Nothing else in the file should need to change. Other places in the project probably pass raw property ids too and are worth a look, but that is separate work. A test, or at least a check with a mock IGetSetParamDisp, should confirm that each helper requests the expected id. It should also confirm that AC-3, MPEG-2 and analog audio, and the listed video types, are still classified as before.